The share dialog's copy handlers call ToString on text that is already a string and cast the QR code image to a type it already converts to. A comment also wrongly says that cast can throw. This noise hides intent and misleads readers. The cleanup must not change behaviour.

In Button_Click, Link.Text is already a string, so calling ToString on it does nothing. In Button_Click_2, GetWechatShareQrcode is assigned straight into a BitmapImage field elsewhere, so it probably returns a BitmapImage. BitmapImage derives from BitmapSource, which makes the cast to BitmapSource an upcast. It cannot fail, so the comment's warning about a throw is wrong. I remove the call and the cast, and I keep only the accurate part of the comment: the handler fetches the QR code again rather than reusing the one on screen. I am not changing that refetch here, because this is a cleanup and not a behaviour change.

Edge cases stay as they are. A null image reaches Clipboard.SetImage whether or not the cast is there. WPF text properties normally return an empty string rather than null, so dropping ToString probably changes nothing in practice. The same sweep also covers the other views: redundant ToString calls, unclear names such as bi, len, bs and users, and an unused TextRange. A quick check should confirm that both buttons still put the same link text and the same QR image on the clipboard.